The file search's CSV and HTML exports in the search view model no longer line up with the search result model. The model now exposes the file's title, path, extension, library name and last-modified date under different property names. The exports must keep producing the same columns from those properties so that users still get working reports after a search.

SearchViewModel builds export rows from Results using r.Url, r.Name, r.Extension, r.Library and r.Modified. The search result type that SearchService fills now carries Title, Path, FileExtension, LibraryName and LastModified instead, so these references stop compiling. The fix is a mapping change: the CSV row takes Path, Title, size, Created and LastModified in the same order, and the HTML SearchRow gets Name from Title, Url from Path, Type from FileExtension and Library from LibraryName. The DateTime.MinValue guards on Created and LastModified in the HTML rows stay, so a missing date still shows there as an empty cell and not as year 0001.

I could route the view model through SearchExportService.BuildCsv and BuildHtml. Those helpers use different columns, though, including SiteUrl plus ServerRelativeUrl for the URL, and would change what users see. I am keeping the view model's own columns and renaming only the properties. A test should check that a known result puts its Path and Title in the right CSV columns and that a MinValue date comes out blank in the HTML.